The view registrations describe each screen's widgets (caption, user info, bottom menu, team drawer and sub tutorial) in several different ways. The colosseum and friend screens use their own helper, the club house screens use another, the gacha screens use a third, and a few screens build the WidgetEngine.Config directly from seven bare positional flags. Reading which widgets a screen shows, or changing one, is harder than it should be, and a swapped flag is easy to miss. I want one shared way to state a screen's widgets, where each screen names only what differs from the usual set. Every screen must keep exactly the widgets it shows today.

In the colosseum views, every page that sets m_WidgetConfig does so through a local ColosseumWidgets(teamDrawer, tutorial) helper. It returns new WidgetEngine.Config(true, false, true, true, false, teamDrawer, tutorial): caption on, user info on, bottom menu on, and the team drawer and sub tutorial as given. The money match result screen is the one exception. It builds new WidgetEngine.Config(true, false, false, false, false, false, SubTutorialManager.EType.None) inline, so it turns off user info and menu as well. Other registration files have their own variants. The club house has ClubWidgets with three bools and a tutorial, the gacha file has a one-argument Widgets(tutorial), and the etc menu and single mode files write the seven-argument constructor out in full.

The problem is not a wrong result. The same idea is spelled four ways, and the raw constructor hides its meaning behind positional bools. Since Views is a partial class, the cleanest fix is one shared helper that every registration file calls. Its parameters would be user info, menu, team drawer and tutorial, defaulting to true, true, false and None. Caption stays on, and the second and fifth slots stay false, as they are in every call I touch. I'm settling on this parameter set because it covers all existing uses. The etc menu screens become a bare call. The single mode screens become menu: false, teamDrawer: true. The result screen becomes two positional falses. The club house calls keep their three bools and tutorial in the same order. The gacha top moves to a named tutorial argument.

Keeping ColosseumWidgets as a thin wrapper around the shared helper would be less churn. But it would leave exactly the duplication I want gone, and a reader would still need to look up what it defaults. So I'm deleting it and writing named arguments at the call sites: teamDrawer: true/false, and tutorial: where a screen has one. ColosseumWidgets also had user info and menu on, which the shared defaults already provide. The call sites stay short and self-describing.

Each conversion has to produce exactly the same Config as before. The rating, money, top and helper/friend screens must keep their specific EType values: ColosseumTop, RatingMatch, MoneyMatch, HelperInfo and FriendTop. The event helper, used by the soul and league tops, must keep teamDrawer: true. BattleLog, BattleLogDetail and TicketList must keep teamDrawer: false. The result screen is the easy one to get wrong. It needs user info and menu off and the team drawer off. With the team drawer defaulting to false, Widgets(false, false) gives precisely (true, false, false, false, false, false, None).

The other registration files need matching updates in the same change. That means dropping ClubWidgets in favour of the shared call, and changing the gacha file's Widgets(EType) callers to the named tutorial: form, including the bare Widgets() for its default. I'd probably also search for any remaining new WidgetEngine.Config( or old helper names elsewhere in Views. One shared definition with different parameter lists would otherwise cause overload confusion or a build error.

A test should build every registered prefab view and compare each m_WidgetConfig field by field against the values the old code produced. That includes the caption flag, both always-false slots, user info, menu, team drawer and the sub tutorial. The colosseum result screen and the single mode screens, with menu off and team drawer on, deserve explicit cases, since they differ most from the defaults.